The wage settlement detail report prints nothing. Whatever wage type, period range and persons are chosen, GetPrintDTOByWagesSettleDetailRpt logs the call and returns an empty list. It should return the real settlement vouchers of that wage type whose wage period falls within the chosen range, with their lines. When persons are given, only those persons' lines should be kept; when none are given, all lines should be kept.

A related problem: copying a voucher into another wage period sets the new period but keeps the old wage year and month. The copy then disagrees with its own period.

At present the class's doc comment says only the next voucher, the persons already on a voucher and the next wage period are read from the account. GetPrintDTOByWagesSettleDetailRpt sits among the calls that just log themselves through StandIn and return an empty value, here an empty List<WagesSettleVoucherDTO>. The print path of the settlement detail report therefore always gets nothing. The copy routine loads the source voucher with its details and resets each line to New. It sets WagesPeriodNew to the target period and takes a new code from GetVoucherCodeByWagesPeriod. It never touches WagesYear or WagesMonth, so those keep the source voucher's values.

For the report I will read the vouchers from WA_WagesSettleVoucher. The start and end arrive as eap_enum ids, not as dates, so I cannot compare them directly. I join each voucher's WagesPeriodNew to its eap_enum row and look up the start and end rows by id. Then I keep periods whose code lies between the two codes. The period codes are probably yyyymm strings of equal length, so string BETWEEN gives the right order, inclusive at both ends. I order by period code and then voucher id so the printout is stable. Each voucher is loaded with the same NewDTOPersister.SearchByID call and OqlCommand settings (StandardLevel 2, IncludeDetail) that the copy routine uses. That way the DTOs look exactly like the ones the voucher screens get. This costs one load per voucher. A single hand-written query over header and lines would be faster, but it would mean building the DTOs myself and risking gaps, and report ranges are usually small.

The person filter runs in memory on each voucher's Details. I compare Convert.ToString(d.IdPerson) with the given ids, so the type of IdPerson does not matter. A null or empty idPersons list keeps every line. A voucher whose lines are all filtered out stays in the result with empty Details. I am leaving that as it is, but the report layout should probably be checked to see how it handles an empty voucher. A start id or end id that matches no enum row yields no vouchers, because that enum alias has no row to join. A start later than the end also yields nothing, which seems reasonable.

For the copy I look up the target period's code in eap_enum, restricted to enumType 'WA_WagePeriod'. If the code parses as an integer, the year is code / 100 and the month is code % 100. If the lookup finds nothing or the code does not parse, WagesYear and WagesMonth keep the source values. That is no worse than now, and it avoids throwing partway through a copy.

The method body moves out of the logging region into the real code, and its StandIn line goes away. I also update the class summary to say the detail report's vouchers are now read from the account. Callers that relied on the empty list should still be checked. Those are probably the report's print service and whatever client fetches it. They now receive real data and may need paging or layout adjustments.

Tests should cover these points. The period range is inclusive at both ends and limited to the given wage type. Results come ordered by period code and then id. Passing person ids removes other persons' lines, and an empty or null list keeps them all. A copy into another period gets that period's year and month. A target period whose code is not numeric leaves the copied year and month unchanged.